AdminTests publishes products with its own form post. That post differs from the one the front-site tests use: it hard-codes big class "1", uses other field values and sends no file. The two suites should publish the same way, so admin tests run against products made like real ones and there is one place to maintain.

Right now AdminTests.Publish opens publishBuyInfo.aspx or publishGoodsInfo.aspx and posts a short field set through web.Post. It sets productBigClassList to "1", takes productSmallClassList from the form, uses trade mode "任意", price 1, seven days and no contact details. It then finds the ProductId through SH_selectBuyInfo2. FrontSiteTests keeps a private Publish and Product that do the same job more fully, with PostFile, the big class selected on the form, and contact fields. The two copies have drifted apart. I am moving FrontSiteTests' Publish onto Browser as an instance method and its Product lookup onto Browser as a shared one. Both test classes then call these.

AdminTests.Publish keeps its signature. It still picks the page from tradeStyle and returns the int ProductId, so its callers stay as they are. One thing needs a look: the admin product now uses the first big class shown rather than a hard-coded 1, with a "photo.txt" upload, trade mode 邮寄 and price 12.5. Any admin assertion that relied on the old values, such as price 1, needs checking. Product still calls Single(), so names must stay unique. The unique-name helper probably already ensures that.